The RS3 mesh-writing and loading code is full of redundant casts on values whose declared types already expose the needed members. Examples include `project as LORRAVIA.StagedProject`, `GetFEMesh as IMesh3D`/`IMesher3D`, `op as PropertyApplicatorNode`, `id as InterfaceData` and `install_stage as Stage`. They hide the real types, make readers wonder whether a null result from `as` is possible, and clutter lines. The code should say what it means with no change in behaviour.

Across the lining, interface, load and anisotropy code, values are repeatedly run through `as` casts to types they probably already are. The project is cast to `LORRAVIA.StagedProject` before `lessThanOrEqual`, even though `project` calls `lessThan` directly further down the same file. `GetFEMesh` and `FEMeshNode.Msh` are cast to `IMesh3D` or `IMesher3D` before `GetElementCentre` or `FaceNodeIDs_To_AdjElementIDs`. A `LinerOperationNode` is cast again to `PropertyApplicatorNode` for `AppliedProperty` or `Duration`. `id` is cast to `InterfaceData` before `write_add_interface_element` and `_jtp?.Add`. An `as` cast that can never fail adds nothing. Worse, it suggests a null path that readers and analysers must reason about, and if a type ever did diverge, it would turn a compile error into a runtime NullReferenceException.

My plan is to drop each cast where the static type already provides the member or matches the parameter. I will not add explicit `(T)` casts instead, because those would keep the same noise. That only compiles if those declared types really do carry the members: `GetFEMesh` exposing the mesh and support-element members, `ParentOperation` exposing `Parents`, and `install_stage` being a `Stage`. I need to confirm each of these against the declarations. The compiler will reject any place where one is missing. One behavioural edge case needs checking: `(l.ParentOperation as LinerOperationNode).AppliedProperty` still dereferences the result of an `as`, just as before, so null handling there is unchanged. Overload resolution could also shift if a method has overloads on a base type, so I should check the overloads of `write_add_interface_element` and `Add`. Existing staged-lining, interface-joint and projected-load regression outputs should match byte-for-byte.